When the "Data" registry key is missing, as on a fresh install where font choices were never saved, LoadFontFamily leaves UIFontFamily and GothicFontFamily null. Every caller then has to cope with null fonts. A missing key should instead fall back to the standard default fonts, so windows always get usable font families.

Today LoadFontFamily opens the Data subkey and, only if it exists, sets UIFontFamily and GothicFontFamily from the stored numbers before closing it. Unknown numbers go to the default case. When the subkey is absent, nothing is assigned and both families stay null. The doc comment says exactly that. Code that applies the fonts, such as the DialogBox2 constructor calling LoadFontFamily before it sets fonts, has to allow for null. The fix belongs at the source: an else branch that assigns "MS UI Gothic" and "MS Gothic" when the key is missing. Patching null checks into each caller would leave the fields null and repeat the same fallback in many places.

The same loader is copied in the other WPF window and in DialogBox2. Each copy needs the same else branch and an updated comment, and the remaining copies probably need a look too. The fallback names should probably match what the switch defaults pick, and that still needs checking. A test should delete or rename the Data key, call LoadFontFamily, and assert that both families are non-null and named "MS UI Gothic" and "MS Gothic".